Several test classes each carry their own copy of the same script step for picking a character and the same lookup for the text an object's text mesh shows. These copies drift and clutter the tests. One shared version is wanted, along with an easy way to capture what the engine prints.

Today MenuTests and RoundTests each define a private Pick(int) that builds a "click Character_0N", then a continue click, then "wait 75". MenuTests has Shown(string) and ResultsTests has Text(string), and both do the same GameObject.Find(...).GetComponent<tk2dTextMesh>().ShownText lookup under different names. GameRun already holds the shared PlayFresh and Play helpers, so it is the natural home for these too. A base test class would also work, but the tests already call GameRun statically. I move Pick and Shown there as public statics and keep the step text exactly as it is, so existing scripts behave identically.

I also add Listen(), which points Host.Out at a fresh StringWriter and returns it. This lets a test capture engine output from that point on without going through Play. Every call site has to switch to GameRun.Pick and GameRun.Shown, and the local copies have to go. The existing assertions serve as the check that behaviour is unchanged.